The add-in code that reads document properties, walks the JSON folder tree and uploads files is cluttered with casts that add nothing. Property collections are cast to dynamic only to be stored in dynamic variables. JSON values are cast to JContainer before a foreach that already accepts a JToken. The upload buffer size goes through a checked unsigned conversion that hides a simple minimum. This noise makes the code harder to read and review. The sibling add-ins share the same patterns. I want these spots simplified without changing what the dialog shows, how the tree is built, or how files are sent.

The constructor and getAvoWordProperty fetch BuiltInDocumentProperties and CustomDocumentProperties from the active document. They cast them to dynamic and assign them to variables already declared dynamic, so the cast does nothing. I can drop it and keep the dynamic declaration, which is what lets properties1["Comments"].Value and the foreach over Microsoft.Office.Core.DocumentProperty bind at run time. The tree parsing casts jsonTreeObject.GetValue("tree") and item.GetValue("children") to JContainer before iterating. JToken is already enumerable over its child tokens, so foreach compiles and behaves the same on arrays without the cast.

There is one edge case I want to be honest about. If "tree" or "children" ever came back as a plain value rather than an array, the cast would throw InvalidCastException. Without it, the loop probably just iterates nothing. A missing "tree" still yields null, and a foreach over null fails either way. "children" is guarded by its null check. The server is expected to send arrays, so I accept this. In the upload routine the buffer is sized with checked((uint)Math.Min(4096, (int)fileStream.Length)). Math.Min already returns an int, and new Byte[...] accepts an int. For any real length the result is the same. A negative size, which would only arise if a very large length wraps when cast to int, still throws OverflowException at array creation. A zero-length file still gives an empty buffer, so Read returns 0 and the loop ends at once.

Other add-ins carry the same upload code and the same property and cast patterns, so I am cleaning them in step to keep them consistent. Tests should pin down several things. The comment field should fill from the "Comments" property. The "document-uuid" custom property should still be found. A nested tree with children should populate fully. Uploads should still send identical bytes for an empty file, a file under 4096 bytes, and a file spanning several buffers.